The draw call control (UIControl_DrawCall) batches the drawables inside it into one mesh, but no test covers this. The UI framework tests check buttons and checkboxes, yet nothing confirms that a sprite and a label placed under a draw call end up as geometry in its mesh. Nothing checks their positions relative to the draw call, that atlas UVs are right, or that hiding a child removes its geometry. This batching is central to rendering, so a regression would go unnoticed. I want a test that pins this behaviour down.

The test class builds its controls from one XML string that is registered in the static constructor. That string defines a button, a moved checkbox and a full-screen modal container. To test a draw call I need an entry for it in that XML: a drawcall aligned top left at offset 100,50 with size 200,100, holding a sprite and a label. A drawcall names an atlas, so a small atlas has to exist first. I will build it from JSON with one sprite, "dot", covering 0 to 0.5 in both UV axes, with an original size of 8 by 8. I register it in the static constructor before the XML, since the config probably resolves the atlas id when controls are created. The texture path points under Assets/Resources/Atlases, and whether a missing file there is tolerated still needs a look.

The test creates the drawcall under a fresh UI, calls Update, and reads the sharedMesh from the MeshFilter on its GameObject. The GameObject's localPosition should be (100,50,0), so the offset goes to the transform and the child vertices are expressed in the draw call's own space. The sprite's quad then runs from (10,10,0) at vertex 0 to (18,18,0) at vertex 3, which is its offset plus the 8 by 8 original size. The UVs should be (0,0.5) at vertex 0 and (0.5,0) at vertex 3, so V is flipped relative to the top-down layout. Pinning both corners catches a swapped axis.

For the label I don't want to depend on font metrics, which may vary. I only require at least 12 vertices and 18 triangle indices, meaning the sprite quad plus one quad per letter of "ab". I also require that some vertex after the first four differs from vertex 3, so the label produced real geometry and not padding. Skip needs System.Linq, so that import comes too.

Next I set the label's visible to false and update again. The mesh buffers are padded with copies of the last element rather than shrunk, so checking the exact length would be wrong. Instead, every vertex after the first four must equal vertex 3, which shows only the sprite's quad remains. Finally the draw call is removed from the tree so it does not leak into other tests.